The table formatter parameter classes and record-size calculations in the bulk loader are hard to read and maintain. Properties are backed by private fields with meaningless names such as et, eu, ev and ew. Constructors exist only to call the base constructor. The 7-character width of an endpoint value is hard-coded wherever a record size is computed. Format calls wrap their arguments in explicit object arrays. I want the meter-properties formatter, and its sibling formatters, to be clearer and more consistent. The generated output and computed record sizes must stay exactly the same.

Today MeterPropertiesActivityTableFormatterParameters keeps TypeOfLoading, LoadControlBasicSettingsID, LoadControlTemporarySettingsID and EnergizationStartTimeSettingsID in private fields named et, eu, ev and ew. Each property simply gets and sets its field, and an explicit parameterless constructor only calls base(). None of that adds behaviour, so auto-properties give the same defaults (the enum's default value and zero) and the compiler-supplied constructor behaves identically. The same pattern appears in the RF endpoint and event log parameter classes. The event log formatter also has a stray es field behind CurrentEventID, so I'll clean those up together.

RecordSize in MeterPropertiesTableDataFormatter computes format.Length + 7 - 3 + NewLineSize. The 7 is the width of one endpoint value replacing the 3-character {0}. Sibling formatters repeat 7 three or six times, and two also hard-code 2 where NewLineSize fits. I'd rather name that width once as a shared constant, probably on the TableDataFormatter base, where NewLineSize presumably already lives. That way every formatter reads as "specifier width times slot count minus placeholder characters". It must equal 7, or buffer sizing shifts.

In the constructor, the HV branch writes 255 as the switch status and every other loading type writes 1, and the settings IDs are then substituted while {0} is kept for the endpoint. The explicit new object[] wrappers can go. With four or five arguments the call already binds to the params overload, so passing the values directly produces the same strings. I'll also rename the vague local named derived in the repeater formatters. A test should pin the formatted record for an HV and a non-HV parameter set, and the RecordSize of each touched formatter, against the current values. That shows the refactor is purely cosmetic.